The validator for provider payment RMR alerts still names its entity as Model.ProviderPaymentRMRAlert. That qualified form doesn't match how the project is now referring to these types. The reference should be the bare entity type so the validator lines up with its repository and the other validators and keeps compiling cleanly.

ProviderPaymentRMRAlertValidator implements ICustomEntityValidator(Of Model.ProviderPaymentRMRAlert). It stores the alert in a private field of that same qualified type, and its Validate function takes and implements against Model.ProviderPaymentRMRAlert. ProviderPaymentRMRAlertRepository is moving to the unqualified ProviderPaymentRMRAlert in Find, List and the list-by methods, and to CAREEntities in its constructor. The notification and custom-properties validators are getting the same treatment. The validator should follow so every piece names the entity one way. If the repository hands out the bare type while the validator expects Model.-qualified, the two could disagree at compile time, depending on how the namespace ends up resolved. That still needs a look at the project's imports and root namespace.

I'll only drop the Model. prefix in the Implements clause, the field declaration and the Validate signature, and leave the body logic alone. The field ProviderPaymentRMRAlert has the same name as its type. In a VB declaration "As ProviderPaymentRMRAlert" should still resolve to the type, but I'll confirm it compiles. A build, plus a quick check that Validate still runs Me.Validations against an alert, covers it.